Pickup item sizes now come from a single size scale on PickupItem, but the room-generation switch on an item's size still refers to the old size names. It has to use the same scale so that each item keeps its special handling (banana peel, leek, key and so on).

The switch on m_item.Size casts members of PickupItem.Sizes (Tiny, Small, Large) to int and then branches on m_item.ItemName inside each size. Elsewhere the size comparisons now use the unified PickupItem.SizeSteps cast to int, as PunchWallDestroy does for Small. I want this switch on the same scale so that every size check in the project reads from one source. Keeping a second, separate enum would let the two drift apart and quietly send items to the wrong branch.

Tiny and Small map across directly. The bucket that holds "Key" was labelled Large. On the new scale it belongs under Medium, because that step matches the old bucket's intended item size. The integer value behind the case is what decides the branch, so I still need to check the SizeSteps values and the Size values set on the Key prefab and the other items in that bucket. They have to match, or those items will fall through with no handling. A test should spawn one item from each bucket and check that it reaches its named case.